Paging through users via the short Select_ overloads breaks or misbehaves, because they pass "ID" as the key column and the users table has no such column; its key is UserGUID. Paged user listings should return correct pages and totals, matching the other data-access classes.

The two convenience Select_ overloads, one taking a where clause and sort and one taking only page index, page size and the record count, forward to the full Select_ with "ID" as the first argument. That argument is probably the key column the paging query uses. The users table keys on UserGUID, so a column named ID either fails or pages incorrectly. Similar classes for brands, cities, provinces, channels and others have the same hard-coded "ID" and are getting their real key names. Here I'll pass "UserGUID" in both overloads. I'm not adding a key parameter, because that would change every caller.

Callers that already use the full overload with their own key are unaffected. UserGUID is a GUID, so the paging procedure has to cope with a non-integer key when it compares or orders rows, and that still needs a look. A test should fetch two consecutive pages and check for distinct rows and a correct RecordCount.